The ball's jump in PlayerControl depends on the frame rate. The velocity changes per second, but it is applied as a whole step every frame. The result is that the jump is higher and faster on devices that render more frames and slower on devices that render fewer. Jump height and timing should feel the same at any frame rate, matching what players get at 60 fps.

Right now the jump code lowers jumpSpeed2 by acceleration*Time.deltaTime. That part is per-second and fine. The problem is that the whole jumpSpeed2 is then added to the ball's local y twice every frame: once into y and once more when building the new position. The fall works the same way. downNum grows per second, but the full downNum is subtracted each frame until the ball is within 0.1 of the ground. Both the distance covered and the rate of climb or fall therefore scale with the number of frames.

I'll treat jumpSpeed2 and downNum as distances per 1/60 s. Each position step gets multiplied by Time.deltaTime*60. At 60 fps the factor is 1, so tuned values like acceleration and the starting jump speed keep their meaning. I keep the double addition in the jump and scale both terms, so the feel at 60 fps does not change.

Switching the speeds to per-second units would mean retuning every inspector value, so I won't do that. BasePlayer's Jumpping and Down have the same flaw and need the same scaling.

A test should run the jump at, say, 30 and 120 fps and check that the apex height and the landing time come out about equal. The landing snap at 0.1 is left as it is.